The palette object's string attribute getters (ContextPaletteObjectId, UpdateDescription, UpdateDescriptionCulture) depend on an implicit, single-argument form of the null-checking attribute lookup, which is being reworked. These getters should state their value type and fallback explicitly. They must keep returning null when the attribute is missing, so callers and round-trips through the setters behave exactly as before.

Right now these three getters call _attributes.GetValueOrDefaultWithNullCheck with only the key. The result type is probably inferred from the attribute collection, and the fallback is whatever that overload treats as default. The lookup helper is being reshaped elsewhere so callers name the type and the fallback. These call sites need to say that explicitly, or they will either stop compiling or pick up a different default. I am passing <string> and null instead of something like string.Empty. The setters go through SetValueOrRemoveIfDefault, so writing null removes the entry, and reading a missing entry must give null back to keep that round-trip intact. An empty-string fallback would quietly change what consumers see for absent descriptions and context ids.

Other callers of the one-argument form probably need the same treatment, and I still need to search the project for them. A test should check three cases for each getter. When _attributes is null, it returns null. When the key is absent, it returns null. When the key is present, it returns the stored string. Setting null and reading back should also return null.